When a scheduled recording's time runs out, the stop handler decides whether the channel is recording by checking whether the on-screen "recording" label is visible. That ties recording logic to UI state. Stopping should rely on the channel's real recording state, and the file being recorded should be remembered per channel.

In the 3329 message handler, the scheduler's time-up branch checks RecFlag = "Sch" and also that labRecS(lParamNow).Visible is true before it hides the label and stops. The label is only a display element. If it gets hidden or shown for some unrelated reason, a scheduled recording could be left running, or a stop could run on a channel that isn't recording. The per-channel dev_onrec array already exists and probably is the authoritative flag, so I'll test that instead and keep hiding the label inside the branch as it is now.

Where recording starts, VBeginRecord is given a filename from GetRecFilename, but the name is thrown away afterward. I'll store it in dev_recfile(lParamNow) so the stop path and any later handling know which file belongs to the channel. I still need to check that dev_recfile is declared and sized like the other per-channel arrays, and that dev_onrec is set when recording starts and cleared when it stops. I'm not assuming either. A test should show that a scheduled recording stops even when its label is not visible, and that the stored filename matches what GetRecFilename returned.